The server-sync model classes use one-letter local names for the entity they handle. The poll question code uses `q`, and elsewhere there are `b`, `g` and `t`, or suffixed names like `sectorObj`. In methods such as `processFromServer` and `newFromServer`, which look up, create, update or delete a record, these names make it harder to see at a glance which entity is in play. The local variables should carry descriptive names, such as the full entity name, so the sync code reads clearly and consistently across models. Behaviour must not change at all.

In the poll question model, `processFromServer` fetches an existing `SPollQuestion` by the row's "id" and reads "status". It then creates the record when none exists and the status is 1, updates it when it exists and the status is 1, and deletes it when it exists and the status is anything else. `newFromServer` builds a fresh object field by field from the row and hands it to `addNewObject`. Both methods call the object `q`. With this many field assignments and three branches, the single letter hides what the object is. The same pattern repeats in the blog, gallery and tier models with `b`, `g` and `t`.

I'm renaming `q` to `pollQuestion` in both methods. The name follows the class name without its prefix, and it matches what I'm doing in the sibling models (`blog`, `gallery`, `tier`, and `sector` in place of `sectorObj`). I'm keeping this purely a rename and not pulling the shared create/update/delete branching into a common helper. That refactor would touch behaviour and error handling, and it is worth doing as its own change if at all. The comment about options and validation being stored as raw strings stays as it is. The log message already names `SPollQuestion`, so it needs nothing.

Since these are method locals, nothing outside the methods refers to them. The only risk is a missed occurrence, which would fail to compile, or a clash with an existing field or parameter. None appears in these methods, since the only other names are `row`, `status` and `ex`. No new tests are needed. Any existing sync tests should still pass, showing that insert, update and delete on status 1 versus other values behave exactly as before.